The Fire Knight has two bugs. First, if the player presses an attack or jump while running and the stick is released or reversed on the same frame, the move is lost because the character drops to Idle. Second, the grounded neutral charge shows its fully-charged effect too late. It uses the in-air timing, not the moment the charge actually fills. Both should match what the player did and what the charge is.

In the Run update, CheckAllRightDPadInputForStateChange_Grounded runs first and can set currentState to an attack or jump without returning. After that, the direction check's plain else sets currentState to Idle whenever the stick is neutral or reversed, which overwrites whatever the input check chose. I'll make that branch apply only while currentState is still PlayerStates.Run. That keeps the existing order and the turn-via-Idle behaviour. Returning right after the input check would be the alternative, but then a legitimate release or reverse while still in Run would never fall to Idle. Triton, Theia, Atlas and Kratos have the same pattern and need the same guard. A test should hold Run, release the stick and tap primary on one frame, then check that the attack state survives. Releasing with no button should still give Idle.

In the charge start, the charge amount fills over ChargeUpSwordFullChargeTime (0.45s), but PlayChargedAnimationInXSeconds is given ChargeUpInAirSwordFullChargeTime (1.2s). The timer should use the grounded constant so the effect lines up with the charge reaching 1.0.